The core library has been reorganised: notification text is now produced through the program-wide notifier, the enum that records whether an exchange key belongs to the signed-in user has renamed members, and settings types have moved namespace. The root exchange user connection no longer matches these APIs. It also needs to take part in the message bus as both a listener and a sender. It should build and behave as before.

Today `BaseRootUserConnection` implements only `IExchangeUserConnection`. `SendInvalidAuthNotification` builds its fallback text through the static `NotificationService.GetNotificationMessage`, passing the result of `AppNotificationInfoAttribute.GetAttribute(notification)`. The Braroro key-validation branch writes `KeyBelongsToAuthUserEnum.Yes` or `.No` into `owner.Settings.IsKeyBelongsToAuthUser`. After the core refactor those calls no longer line up. Message formatting goes through `ProgramCore.Notifier.GetNotificationMessage`, which also takes a format-argument collection. I pass an empty one (`[]`) because the invalid-auth text has no placeholders. The enum members are now `IsBelongs` and `NotBelongs`, and the mapping from `IsKeyBelongsToAuthorizedUser` stays one-to-one.

I also declare `IBusListener` and `IBusSender` on the base class. Connections then register on the bus directly and can be handed to calls like `DefaultRestException.ProcessException`, which accepts an `IBusSender`, with no wrapper. Any members those interfaces require still need a look in derived classes. The other exchange files need their `using TradeApp.Core.ProgramCore.Settings` switched to `TradeApp.Core`. A test should check that an invalid-auth notification with no explicit message still yields the notifier's text, and that a validation result sets the renamed enum values correctly.